The fertiliser test in JobTests works out the field's grow time in raw ticks through its own helper. That duplicates the field duration the other tests already use and mixes tick and second units. The check should use that shared duration in plain seconds so the tests agree on one value.

Right now JobTests keeps a private FieldDuration that asks PotatoGrowUtils.GetSlotDuration for HomeField01's duration in ticks. The fertiliser test then adds the slot's update time to that duration and subtracts DateTime.UtcNow.Ticks to get the time left. It checks the result against 0.4 of the duration, plus or minus 2e7 ticks. That tolerance is two seconds, but nothing in the test says so. The test base probably already exposes the field duration in seconds as FieldSeconds. If so, this class defines a second source for the same number.

I will remove the private property. I will compute the time left as FieldSeconds minus the elapsed ticks since the slot update, divided by TimeSpan.TicksPerSecond as a double. The range check becomes 0.4 × FieldSeconds ± 2. The tolerance stays the same, only stated in seconds. The double division avoids integer truncation. I still need to confirm that FieldSeconds matches the slot duration for HomeField01. Otherwise the 0.4 expectation would silently shift.